For this manufacturer's printers, when the counters request fails or comes back blank, the counter list ends up with the base counters duplicated, and the simple-page-read total is lost. The list should stay as it was after the base load, without duplicates.

Right now the method calls base.LoadCountersList(), then drops the first TotalSimplePageRead counter from _printerDevice.CountersList. After that it fetches a response. If the fetch throws, the catch calls base.LoadCountersList() again. If the response is non-null but only spaces, it calls the base loader again. Each extra call adds the base counters on top of what is already there, so the list gets duplicates. Nothing restores the counter that was removed. A null response is not handled by that check at all, so it goes on to the parsing below.

My plan is to drop both reload calls. I'll remember which counter was removed, and when the response is null or blank I'll put it back through Statistic.AddCounter and return early. The catch will just leave the response empty so it falls into the same path. I'm not re-running the base loader, because doing that is what causes the duplicates. A test should cover a throwing request, a null response and a whitespace-only response. In each case the list should equal the base load exactly, with the simple-page-read counter present once.